The balance sheet report comes out wrong in three ways. The non-draft title shows the final period's end date rather than the date the report is actually run for. The Stock line lands under whatever section heading the assets loop happened to leave behind, not under current assets. And some sub-group totals look like they carry asset or liability values over from earlier rows. The report should have the right title date, Stock under current assets, and correct per-row figures.

In the non-draft branch the report title is built from FinalPeriod.PeriodEndDate. The pfDateTY parameter, though, is set from RunDate, so when the report is run for an earlier period the heading and the figures disagree. I'll switch the title to RunDate so both use the same date. For Stock, the existing comment admits that the row takes sSection from whatever the assets loop left behind. If the last group the loop handled was something like fixed assets, Stock gets filed under it. I'll set sSection to "CURRENT ASSETS" and nReportSubSection to 2 right before the AddMiscellaneousRowToBalsheetRecordset call, rather than changing the loop, because the loop's own use of those variables stays as it is. I should still check that 2 really is the current-assets subsection number the rest of the report expects.

In the sub-group loop, each iteration resets bAsset and bLiability but not dblAssetValue, dblTempTotalAssets, dblLiabilityValue or dblTempTotalLiabs. If a branch doesn't assign one of them, the previous row's value leaks into the current row, so I'll zero all four at the start of each iteration. I need to confirm none of them is meant to accumulate across rows; if one is, zeroing it would break totals. Tests should check three things: the title date matches RunDate for a non-final period, Stock appears under current assets after a loop that ends on another section, and a row that is neither asset nor liability shows zero values.